A unit test that drives the FrmXParGlob window from a timer sometimes picks up a FrmXParGlob window opened by a different test and works on the wrong grid. The test should only act on its own window, the one showing group 500VAT, so that it stays reliable when tests overlap.

Right now the timer tick takes the first FrmXParGlob it finds in Application.OpenForms. If another test has its own FrmXParGlob open at that moment, the handler can grab that window instead. It then stops the timer and reads or edits the dgMain grid of the wrong form. That is why the test flakes. I could track the window by reference, but the form is opened by the code under test and not by the test, so I have no handle to it. The cleaner way is to tell the windows apart by their content. I keep only a window whose dgMain InfraFlexGrid has a non-null _DataView with a row whose SyGrupy, trimmed, equals "500VAT".

The edge cases are a window that is still loading, where _DataView may be null, and a window with no dgMain. Both should be skipped. The handler then returns early and the timer keeps ticking until the right window shows up. SyGrupy may be padded or DBNull, so I compare with Convert.ToString and Trim. A test should pin down that a foreign FrmXParGlob does not get picked, and that the timer stops only once the 500VAT window is found.